When an enemy is hit by LenzoPunch more than once before it is destroyed, it spawns its death particles again on every hit, so a single death can produce stacked bursts. Separately, when the enemy gets back to its starting point, only part of its movement state is cleared. Each enemy should show exactly one death effect and fully reset its movement when it returns home.

In both LenzoPunch trigger handlers, the punch sound is already guarded by !enemyIsDead, but StartCoroutine(PlayDeathParticle()) runs on every entry. The object stays alive for half a second after Destroy(gameObject, 0.5f), so a second overlap in that time starts another particle coroutine. I could add a second enemyIsDead check, but moving the coroutine call into the existing guard next to the sound is simpler, and it then runs before enemyIsDead is set true. The death animation, log and Destroy call stay outside the guard. Whether repeating them is harmless needs a separate look, which I won't do here.

In Update, once isMovingToStartingPoint holds, the rotation is restored and only sitInTheSamespot is cleared. Other movement flags probably need clearing too, so I'll put a helper, ResetMovementVariables, in that branch. It has to reset sitInTheSamespot plus whatever else drives the movement state, and the full list needs checking against the fields. A test should confirm that two punch hits in the 0.5s window start PlayDeathParticle once, and that after returning home no stale movement flag stays set.